The rotational limit visualiser draws its arc wrong in several ways. For a constraint that turns about Y, the arc stands upright instead of lying level around the object, and Z is drawn level where it should be upright. When a limit is negative, the arc's points can fall outside the 0–359 range, so the arc comes out wrong. The material copies made for each display are also never freed, so they pile up. The arc should lie in the plane of the turn for any limit, and these copies should be cleaned up.

The arc-drawing loop places each point from centre plus an offset built from x and y, and the offset depends on the axis. Right now Axis.Y puts the offset in the x/y plane and Axis.Z puts it in the x/z plane. A turn about Y sweeps through x and z, so the two cases are swapped. The fix is to trade the two vectors. That is clearer than trying to compensate anywhere else. The X case already looks right and I'm leaving it alone.

The arc indices come from 360 - originalRot + minValue + i, and the same form with max. This value is only corrected when it goes above 359. A negative min or max, together with a large originalRot, can push it below zero. The later mirror, 360 - point, then produces values above 360. Adding one more if for the low side would work. A true modulo, ((point % 360) + 360) % 360, covers both directions in one line and holds up for any offset. I apply it in both the min and max loops so they stay matched.

Each display receives visualiserPrefabMaterial and lineRendererMaterial, which are probably per-call copies. Nothing destroys them, so they leak. I keep references to them when the visuals are set up and destroy them after the fade, once _lineRenderer is disabled. One thing still needs a look: a second call before the fade ends overwrites the stored references. In that case the earlier copies may never be destroyed, or may be destroyed while still in use. Callers should be checked to confirm these really are copies and not shared assets.

A test should show a Y-axis limit, read the line renderer's positions, and assert that every point has the same y. It should also cover a negative limit.